The ERP-to-CRM sync has two problems. First, records that are flagged as deleted in the ERP (products in ptype, employees, departments) still get pulled and pushed into the CRM, so removed items come back or linger there. Second, when the CRM-side procedure rejects one department during the recursive department sync, in either direction, every remaining sibling at that level is silently skipped. One bad record should be reported, and the rest should still sync. The wanted result: deleted ERP records never reach the CRM, and a single failure no longer stops the whole level.

There are two department loops near the top. One walks rows keyed by dr["name"] and the other walks rows keyed by dr["FullName"]. In both, a non-zero nReturn from the procedure appends the name to errs and then breaks out of the foreach. The comment in the second loop says this on purpose: the loop ends for the remaining siblings "as in the reverse direction." So one failing department cuts off all later siblings at that level. Those siblings never appear in errs, so the user never learns they were skipped.

I want both places to use continue instead of break. The failed row is still logged to errs. Continuing skips whatever work follows for that row in the loop body. In the FullName loop that is probably the recursion into its children, so the failed department's subtree is skipped. That is reasonable, because the children probably depend on the parent existing on the CRM side. Later siblings then run normally. The comment has to change to describe this, or it will contradict the code. I'm changing both directions together because the old comment ties them to each other. If only one changed, the two directions would behave differently. I'll still confirm the dr["name"] loop has the same shape, with recursion after the check, so "skips the subtree" also holds there.

The second problem is the ERP queries. The ptype product query, in both the "00000" branch and the Typeid-like branch, has no deleted filter. The same is true of the employee query under case 1 and both Department queries. Each of these needs deleted=0 in its WHERE clause. The parameter handling stays as it is. Each prefix-filtered query still binds @typeId, and the Department branch still appends "%" inline, so only the SQL text changes. I'd rather filter in the query than skip deleted rows while iterating. That keeps every consumer of ds consistent, and it reduces what comes back.

One edge case is the "no rows" check after the Department query. If every department under a node is deleted, the result set is empty. The code then takes the same path as a truly empty branch, and that seems like the right outcome. Another is a department that is not deleted but whose parent is. It could still be returned by the LIKE prefix, because matching is by TypeId, not by walking live parents. I'll check how the recursion uses Parid, so orphans don't get created in the CRM. I'm also assuming deleted is a column in ptype, employee and Department, which I should confirm against the ERP schema. There may be other ERP reads in this file, such as other case branches or the reverse-direction reads. They still need a look to see whether they want the same filter. This pass covers the sync paths where deleted records were getting through.

A test should seed an ERP tree with one department whose procedure call returns non-zero, placed among siblings. It should then assert three things: the later siblings are synced, the failed department's children are not, and errs lists only the failed name. Separate tests should mark a ptype leaf, an employee, and a department as deleted=1, and assert that none of them reach the CRM. They should also cover both the "00000" branch and the prefix-filtered branch.